The test DottedIntensityIsReadTheSameOnACommaDecimalPhone switches the process to German culture and then restores it wrongly. Afterwards the current thread can end up with the wrong culture, which can break later tests that parse or format numbers. The test should leave the culture settings exactly as it found them.

Right now the test saves CultureInfo.DefaultThreadCurrentCulture, which is usually null, and not the thread's actual culture. In the finally block it puts that saved value back into DefaultThreadCurrentCulture and sets CurrentCulture to it, falling back to InvariantCulture when it is null. So whenever no default was set beforehand, the thread is left on the invariant culture and not the culture it started with. That is a quiet change of state that can leak into other tests running on the same thread.

I plan to save CultureInfo.CurrentCulture, which is never null, and restore CurrentCulture from it, so the null fallback is no longer needed. For DefaultThreadCurrentCulture I want to set it back to null and not to a saved value, because null is its normal unset state. This assumes nothing else in the suite sets a process default, which I still need to check. The body in the try block stays the same. Afterwards the thread culture should be the same as before the test ran.